The update checker fetches its version manifest over plain HTTP. It will also open a download link that uses HTTP. Both the manifest fetch and the opened download link should require HTTPS, so that update information and downloads are not fetched or offered over an unencrypted connection.

Right now VersionChecker fetches the manifest from VERSION_CHECK_URL, which is an http address. When the user accepts an update, the code parses updateInfo.download_url with Uri.TryCreate and allows either the http or the https scheme. Anything else raises UriFormatException. So the whole update flow can run without TLS. That holds even when the manifest itself is fine, because it may still point at an http download.

The constant should switch to https on the same host and path. The scheme check should then accept only Uri.UriSchemeHttps. Keeping the TryCreate-plus-throw pattern means an http link now fails the same way a malformed or non-web link already does. I'm choosing to reject rather than rewrite http to https, since silently upgrading could point somewhere unexpected. The tests have sample manifest data with an http download_url, and that test data and its assertion need to become https. A test should also pin down that an http download_url is refused.